The boat rental panel and the bottomry page each build their own sheet of paper behind the text, with the same code copied in both. The two copies can drift apart in look or behaviour, and any new page would need a third copy. One shared way to make a page's paper backing is wanted.

Today both pages do the same steps. They create a cube primitive, name it, and copy the root's layer. They parent it to the page root and place it with BookUI.Position at a height. They give it the LookRotation(Vector3.down, Vector3.back) rotation, scale it to width × height × 0.002, and paint it with a parchment-coloured material from "Unlit/Color", falling back to "Standard". Only four things differ: the name, the z (0 versus 0.008), and the size (0.42×0.27 versus 0.46×0.36). So I'll move this into BookUI beside Position and Text, taking those four values. Each page stores the material and frees it later, so the helper hands it back through an out parameter. The bottomry page then strips the collider off the backing, so the helper also has to return the GameObject rather than nothing.

The old code only assigned the material inside `if (shader && renderer)`. A cube primitive always comes with a MeshRenderer, and "Standard" should probably always resolve, so I'm dropping that guard. The catch is that if neither shader is found, constructing the material would now throw instead of quietly leaving the cube unpainted. That behaviour is worth a look. A test should check that each page still gets a paper child with the expected name, scale and colour. It should also check that the out material is not null and is the one on the renderer, and that the bottomry backing still ends up without a collider.